Three lobby bugs need fixing. The player-data check sometimes runs before the player info has arrived. The friend list requests the wrong page. Saving a profile edit with the new-password field left empty wipes the stored password. Each should behave as the player expects.

In checkPlayerData the guard on PlatformData.instance.isPlayerInfo is an if around a single yield return null. The coroutine therefore waits one frame and then goes on whether or not the info has arrived. It has to be a loop that yields until the flag is true. The friend-list refresh sends friendPage - 1 to C2S_GetUserList, so it asks for one page before the one the lobby tracks. I'll pass friendPage as is. I still need to check how friendPage is initialised and bounded, and probably whether the server treats page numbers as 1-based, so the first and last pages still line up.

After a successful edit, the code copies editorNewPassword.text into PlatformData.instance.playerPassword even when the field is empty. A player who only changed their name loses the remembered password. I'll only assign it when the field is non-empty, and keep clearing the fields afterwards. Tests should check that the coroutine does not continue while isPlayerInfo is false, that the request carries friendPage unchanged, and that an edit with a blank password keeps the old one.